Two problems in the payment transaction control repository. First, cached lookups are keyed by record id alone, so when two applications load the same id, one can be served the other's cached record. Second, saving a payment a second time with a different id on the object, for example the caller's original id rather than the one assigned at first insert, misses the existing row and attempts a fresh insert instead of updating it. Lookups should stay scoped to their application, and saving the same payment again should update the stored record.

Today FindAsync builds its cache key from the record id only and fills the entry through _cacheService.GetOrCreate. The factory probably filters on applicationId, but only the first application to miss on an id runs it. Every later caller then gets that cached copy, whatever application it asks for. The save path has a similar gap on invalidation: after a successful write it calls InvalidCache with just exist.Id, so an application-scoped key cannot be dropped.

The save logic checks existence with FindAsync(applicationId, transaction.Id). On the insert branch the id is overwritten with one derived from the prefix plus OriginalPaymentId, or plus TransactionId when OriginalPaymentId is empty. A caller that saves the same payment again with its own id never matches the stored row. It falls through to the INSERT, which reuses the same derived id and probably fails or duplicates. I compute the derived id up front. I look up by the caller's id first and fall back to the derived id, then reuse that derived value on the insert branch instead of recomputing it. Dropping the caller's id entirely would be wrong, because records can legitimately exist under ids that are not derived. Checking both keeps those working.

For the cache, I pass applicationId into BuildCacheKey and InvalidCache here. This matches the signature change in the period repository, where both helpers now take the application id and the key becomes prefix, application id and id. Wherever this class gets those helpers, the definitions need the same two-argument form, and every other caller across the repositories has to move to it. The EF-based counterpart of this repository needs the same derived-id fallback, plus an invalidation on its update branch, which it currently lacks.

On edge cases: when both OriginalPaymentId and TransactionId are empty, the derived id comes from the prefix alone. Unrelated transactions in that state therefore land on the same id. That behaviour is unchanged, and I only keep it explicit in the comment. The fallback lookup costs a second FindAsync per transaction on a miss. If GetOrCreate caches null results, the caller-id miss stays cached. That is harmless, since no row exists under that id, but it is worth a look. Invalidation still happens only when ExecuteAsync reports one affected row, so a failed write leaves the cache as it was.

Tests should cover three things. Two applications loading the same id each get their own record. Saving a payment, then saving it again with a different caller id but the same OriginalPaymentId, or the same TransactionId when that is empty, produces an update and no second row. After an update, FindAsync for that application returns the new values rather than the cached old ones.